When the main view's book list is given new data, for example the same books in a different order, each book cell keeps the locked/unlocked look it had when it was first created. A cell now showing an owned book can still look locked, and a not-owned one can look unlocked. Each cell's lock indicator needs to match the ownership of the book it currently displays, so players aren't misled about which books they own.

Today the cell calls SetLocked(Data.OwnershipState == BookOwnershipState.NotOwned) once, in its setup code, alongside loading the sprite atlas and adding button listeners. The data-refresh path sets BookThumb from Data.MainViewBookListAssetKey but never touches the lock. So when a cell is reused for a different book, its thumbnail updates but its lock state stays stale. That is why reversing the list leaves Mickey's cell unlocked and Olaf's locked.

I'll move the SetLocked call out of setup and into the refresh method, right after the thumbnail is assigned. This fits because lock state is derived from Data, just like the thumbnail. It also means setup no longer reads Data before data has arrived, which it probably shouldn't rely on anyway. A test should unlock one book, reassign the list reversed through MainView.BookList.Data, and check that "Locked" now follows the Mickey entry and no longer the Olaf one.